The AcquireX screen in the HomePage program depends on shipped app settings: the page location, the async binding flag and the workflow template name. Nothing checks that the configuration as deployed actually points at a page that binds through CefSharp's async object binding, enables async mode, and names a .wfdt template. A broken or missing setting is only found at runtime.

The existing tests in this class build a browser with an in-memory setup and check things like IsAsync for "dialogService" and "loggerService" and that GetObject returns the dialog service. They never read the program's real configuration. So if AcquireXHostAddress, AcquireXAsynch or AcqxWFTemplate is wrong in the shipped config, those tests still pass. I want a test that opens the executable's configuration with ConfigurationManager.OpenExeConfiguration, using the program path in the test's base directory. It should resolve the page path relative to the program's directory and read the page from disk.

The address value probably uses backslashes, so I replace them with the platform separator before combining. The test should pin three things. The page text contains "CefSharp.BindObjectAsync", which must agree with async binding. AcquireXAsynch parses to true. The template name ends in ".wfdt". This needs the program's config and page copied into the test output. I still need to check that the build does that. System, System.Configuration and System.IO have to be imported, and the test project probably needs a reference to System.Configuration.